Reading some values from a log file throws a null reference exception when the file has no record for the requested message code. Those properties should return a default of zero, so that incomplete or older log files can still be loaded and shown instead of crashing.

Each of these property getters calls FindLineForCode with a MessageKey built from a program code (929, 987, 988). It then indexes straight into the returned record's data array. When the log has no line for that code, FindLineForCode probably returns null, and the dereference throws. Any caller that reads these properties on a log without those messages fails, even though a missing record just means "no value".

I'm adding a null guard before each index that returns 0. I'm not wrapping the getters in try/catch, which would also hide a genuine out-of-range data index. I'm also not changing FindLineForCode to return an empty record, since other callers may depend on the null. Zero fits the numeric return type. It can't be told apart from a real zero reading, which I accept here. Other getters built the same way probably need the same guard, so I'll check them. A test should load a log lacking codes 929, 987 and 988, then assert that each property returns 0 without throwing.